The Bubble class in ZalviLor exposes its color through a property named Color1, while the private field behind it is called Color. That naming is confusing and goes against normal C# conventions. Callers should read and write a bubble's color through a property simply named Color.

Right now the Bubble class keeps a private string field named Color and exposes it through a public property called Color1, which does nothing but get and set that field. The suffix tells the reader nothing. It is there only because the field already took the natural name. The fix I want is the usual C# pattern: a lowercase backing field, color, and a public property, Color. I'm not making the field public or turning it into an auto-property. Renaming the pair keeps the behaviour exactly as it is.

Because the property name changes, every caller has to change with it. In the BubbleBurst code, MoveBubble and the block that shifts bubbles from one cell to another both write to.Color1 from from.GetColor() and reset from.Color1 to an empty string. Those should use Color. GetColor itself is probably still in place, so reads through it are unaffected. I also need to search the rest of the project for any other Color1 references, since any I miss will break the build. No test needs to pin this down. If everything compiles and moving a bubble still carries its color over and clears the source, the change is done.